When the open-table upload runs without a pending update record, it fails while building the message. Instead, it should still build and send the message using the order number, the current time and a fresh message id. Nothing should be deleted afterwards, since no stored record exists.

Today the method sets o.msgId from BossManager.Instance.getMsgId(jlModel.v_msg_id) and assigns jlModel directly. A null jlModel therefore throws on the v_msg_id access before LogMsgParam runs. LogMsgParam probably also reads o.jlModel, so just guarding the msgId line would not be enough. The later `if (jlModel != null)` block already expects a null record, so the caller clearly allows that case. Only the setup code before it is unsafe.

My fix is to give o.jlModel a new, unsaved boss_data_update_records when jlModel is null. I fill v_dd_no with ddNo, t_create_time with DateTime.Now and v_msg_id with a newly generated id from GarviTro.BLL.BossManagerment.BossManager.Instance.getMessageID(). Then I derive o.msgId from o.jlModel. The null check further down still tests the original jlModel, so the placeholder is never deleted or persisted. A test should pass a null record and confirm that the message is built with the order number and a non-empty message id, and that no delete happens.